After one save or load has finished, starting another one no longer waits for its progress window to come up. The wait returns at once, so the operation runs before the progress UI is ready. Every save and load should wait for its own progress display.

In both the save and load paths I create a fresh cancelLoadSaveEvent and Progress object, start a thread on UpdateProgress, and then block on ProgressStartedEvent.WaitOne() until the progress thread signals that it is running. ProgressStartedEvent is probably a ManualResetEvent that UpdateProgress sets. Nothing ever resets it, so once the first operation has signalled it, it stays signalled. Every later save or load passes WaitOne without waiting, and the caller races ahead of the progress thread. It may then touch progress before that thread has shown or initialised it.

The smallest fix is to call ProgressStartedEvent.Reset() right before the new thread is created, in both the save and load blocks. Resetting it after WaitOne would also clear the event. Resetting it before the thread starts is better, because there is then no moment where the new thread could set it and have that signal wiped out. I could instead create a new event on each call, as the code already does for cancelLoadSaveEvent. That would swap out a shared field that UpdateProgress reads, and I would need to check how that field is declared and used. Switching to an AutoResetEvent would also work, but I'd have to confirm no one else waits on it. A test should run two saves, or a save then a load, in a row, and assert that the second WaitOne blocks until UpdateProgress signals.